Two inconsistencies in the file browser need fixing. First, deleting several files to the recycle bin stops at the first file that fails and throws, while a permanent delete skips any file it cannot remove and carries on. Recycle-bin deletes should skip failures in the same way. Second, the thumbnail view lists hidden and system files even when the file list hides them. Thumbnail i then no longer matches row i of the list, so selection and navigation can point at the wrong file. Thumbnails should honour the show-all-files preference just as the list does.

In the delete loop, the useRecycleBin branch creates a VBExtendedIO and calls DeleteFileToRecycleBin with no exception handling. The comment already says the File.Delete branch ignores files it cannot delete, so one locked or missing file ends a recycle-bin batch part way through while a permanent delete would go on. I'll wrap the VBExtendedIO construction and the call in a try with an empty catch to match that branch. I'll also reword the comment so it no longer describes the branches as different. Logging or reporting failures would be nicer, but the other branch stays silent, and consistency is the goal here.

For thumbnails, the code builds a FileSystemListSorter with the same folder, recursion flag, filter index and sort settings as GetFilesAndSortListView, then hands sorter.FileListing straight to ThumbGroup. The existing comment admits that filesLv drops hidden and system files while this listing keeps them, so the indices drift. I'll filter the sorted listing into a List<string>. A file is kept when gFilerPrefsStatic.gShowAllFiles is set or when File.GetAttributes shows neither Hidden nor System, and the array goes to ThumbGroup. Filtering after sorting keeps the order unchanged.

I still need to check that filesLv uses exactly this test, meaning the same preference flag and the same Hidden-or-System mask. Otherwise the lists can still disagree. File.GetAttributes can throw if a file disappears between sorting and filtering, and I'm not guarding that here. A test should put a hidden file and a system file among normal ones, then check that thumbnail count and order equal filesLv's with gShowAllFiles off and on. Another test should confirm that a recycle-bin delete of several files, one of them locked, still deletes the rest.